When the named transaction mutex cannot be acquired within its one-second wait, the code still calls ReleaseMutex on it after the write path. That throws because the thread never owned it. A lock timeout should just mean the record is written without the lock, not that a release fails.

Right now a Mutex named "AshEMV-TRAN-2016" is created and WaitOne(1000) is called, but the result is thrown away. Once the transaction record is built and written, the code calls mutex.ReleaseMutex() and then sets mutex to null so that later blocks and the finally do not release it again. If the wait timed out, this thread does not own the mutex, and ReleaseMutex on an unowned mutex throws. So a contended lock turns into an exception in the middle of the transaction path.

I want to keep the current behaviour of going ahead without the lock after a timeout. On a failed wait I will close the handle and set mutex to null, and I will guard the release with a null check. Because mutex is already null, the later block and the finally skip the release as they already do for null, though I still need to confirm that they check for null. A test should hold the mutex from another process and make sure the record is still written with no exception.